On the system management page, the exam list from the connected exam centre shows empty download and upload link cells when running on Mono, so the links cannot be clicked. Each row should show its column's link text and be clickable, so sites can fetch and upload centre exams on Mono.

Right now dgvCenterExamList is bound to the centre's exam table with AutoGenerateColumns turned off. The ColDown and ColUpload columns are link columns that depend on UseColumnTextForLinkValue to show the column text in every row. On Mono, the cells made for the bound rows do not copy that setting from the column's cell template. So the cells come out empty, and an empty link cell does not respond to clicks. Setting the flag again on the column would probably not help, because the template is not the problem. The rows' own cells lack the setting.

So right after assigning DataSource, I go through dgvCenterExamList.Rows and set UseColumnTextForLinkValue to true on both link cells in each row, casting them to DataGridViewLinkCell. On .NET this does nothing harmful, since the value is already true there. An empty table just means the loop runs zero times. A test should load centre exams, then check that both link cells in a row have the flag set and that clicking them reaches the download and upload handlers.